The Android text box cannot report the font its base control carries, and it does not say whether it holds images. Measurement and rendering code that asks a control for these gets nothing useful. The text box should expose its base control's font and report that it never contains images.

Right now the text box in the Android controls exposes GetIntrinsicSize and WatermarkFont, but it has no Font property and no ContainsImages. Code that sizes text through the font interfaces needs both. Another Android control is gaining a Font getter in the same way, and that one already has ContainsImages. I will follow that control's pattern for the font. If _measuredControl.BaseControl implements the data contract's IHasFont, I return its Font. Otherwise I return null, and callers probably fall back to a default font. ContainsImages is simply false, because a text box holds plain text and never inline media.

I also alias EventHandler to System.EventHandler. A test should check two things. First, Font passes through the base control's font when the base control implements IHasFont, and is null when it does not. Second, ContainsImages is false.